The row-sorting loop in BridgePuzzle's tile setup is hard to read. It uses a vague temporary name and clutters the Array calls with redundant (Array) casts. Tidy it so the intent, sorting each row of five tiles by x, is obvious, and leave the behaviour exactly as it is.

The loop walks five rows. For each row it copies five tiles from m_tiles, starting at j * 5, into a scratch array. It sorts that scratch array by transform.position.x and copies it back to the same offset. The scratch array is called just "array", and every Array.Copy call wraps both arguments in an explicit (Array) cast. Those casts do nothing, because BridgePuzzleTile[] already converts implicitly to System.Array. Together with the generic name, they hide the point of the code, which is isolating one row.

I'll rename the scratch array to "row" and drop the casts. I'm keeping the copy–sort–copy shape rather than switching to the Array.Sort overload that takes an index and length. That overload needs an IComparer instead of the lambda, so the change would be larger for no gain. Offsets, lengths and the comparison stay identical, so the tile order should not change. Any existing check that the grid coordinates come out the same for a known layout should still pass.